The cash mall and vendor panel code refers to events, button handlers, show modes and first-use hint conditions by names that this client does not define yet, so it does not build. Those names have to exist and route to the same managers and functions the game already uses. Item buttons, closing the mall and "go to my stuff" should behave as they do from NanoCom and the vendor panel. The bar popup and "send to my stuff" calls have no receiver here and should be dropped harmlessly.

CnEvent.EventType today has only the game frame's GetCurrentUIMode (2), GetNpc (4) and Popup (5) names. cnFirstUseSysManager offers conditions such as UseInventory but nothing under the vendor's hint name. The cash mall code expects EVENT_BUTTON, EVENT_PRODUCE, EVENT_SHOW and BARPOPUP, plus button, produce and show enums nested in CnEvent. I want each of these to be an alias for a number the dispatch already understands, not new routing.

The button, produce and show names all go to manager 2, the game frame, as the vendor panel's EVT_EQUIP does. INVEN_1, EQUI_1 and CASHMALL_CLOSE as buttons map to function 3, the current mode's handler. In the cash mall mode that handler is its Init (0), and after "go to my stuff" it becomes CnEquip's SetEquipMode. CASHMALL_CLOSE as a produce event maps to ChangeGameMode (1), which returns to the linked mode. MY_INFO maps to CreateGameMode (0). The same 0 also works as SetEquipMode's item tab, matching eInvenMode_Item as NanoCom opens it. The overlapping enum values are deliberate. BARPOPUP goes to the hub (18). The hub has no function numbered 4 (LEFTSTUFF_UP), so the call is dropped, and the vendor's EVT_WEAPON does the same. For the vendor's hint I add eSysVendorSeriesConID_6 as UseInventory, the check the cash mall's same button makes.

Elsewhere I need the vendor's eOCCURITEM, Panel_MyInfo's inventory mode 6 and GlobalManager's InventoryManager slot 11. A test should check that the cash mall's item buttons reach the cash mall's Init and that "my stuff" opens the item tab. It should also check that close returns to the prior mode and that the bar popup event reaches the hub and is dropped without error.